In ModelViewer, the methods that scale the shadow distance when the viewer opens and restore it when it closes are named ShowAssistant and ClearMemory. Those names don't describe what the methods do, which misleads anyone reading or changing the show/hide flow. They should be renamed to describe their behaviour, with no change to how it works.

When the viewer is shown, after the camera clear flags are set, it calls ShowAssistant. That method caches the original shadow distance if it hasn't been stored yet and then scales it. When the viewer hides, it re-enables CityCamera and calls ClearMemory, which restores the shadow distance if a positive original was cached and shadowDistanceFactor isn't 1. Nothing in either body concerns an assistant or memory, so the names hide the real side effect on the global quality settings.

I'm renaming them to ScaleShadowDistance and RestoreShadowDistance and updating both call sites. Both methods are private, so probably nothing outside the class refers to them. Still, a project search for the old names is worth doing in case of reflection, SendMessage, or inspector-wired events. The bodies stay untouched, including the check that treats 0 as "not cached". Behaviour should be identical, so the only check needed is that the shadow distance is still scaled on show and restored on hide.